The pages that behave differently per scope (kiosk, project, site or group) all switch on the shared page-mode setting, but they spell its values differently. This notifications page uses all-caps names, other pages use lowercase ones, and the quiet-hours page uses a set whose names are shifted one level from what they mean. That makes the code hard to read, easy to get wrong, and it blocks tidying up the shared setting. Every page should name the modes the same way, and each name should mean its own level. What each page does for each mode must not change.

This page reads GlobalProperties.cPageMode in three switches. The first builds CurrentList as a kiosk, project, site or group email-notify list. The second, on load, shows the matching return link and title text. In kiosk mode it also hides the second-to-last column of gvAlertList, and in group mode it casts the master to lornetix and calls SwitchleftNav_group. The third switch is the return-to-menu redirect. All three use the all-caps members KIOSK, PROJECT, SITE and GROUP.

The root problem sits in the shared enum, not in this page. Pages that depend on it disagree. The failure manager and MTBF report use lowercase kiosk, project, site and group. The quiet-hours page uses Root, Site, Group and Project, and there each name means the level below it, so a reader has to carry that shift in their head. I am moving the enum to one PascalCase set: Kiosk, Project, Site and Group, where each name means its own level. Every consumer then has to follow. For this page that is a mechanical rename in each case label. The bodies, the order of the cases and the default branches all stay as they are.

One other option is to keep the old spellings as duplicate-valued enum members so that pages would not need to change. I am not doing that. Duplicates keep the three spellings alive, and the quiet-hours page shows how a misleading name creeps in when a set is tolerated rather than fixed. A clean rename also turns every missed call site into a compile error instead of a silent mismatch, and that is what I want here.

This page also gains an alias that binds Database to CS_Utility_Lib.Database. Other pages in this pass pull in extra namespaces (the failure manager adds FenmeVan, for example). Probably some namespace now visible here also exposes a Database type, which would make an unqualified Database ambiguous. The alias keeps any existing use of Database pointing at the utility library's type without my rewriting those uses. I should confirm which type causes the clash, and whether other pages that mention Database need the same alias.

Edge cases are few because behaviour is meant to stay the same. The default branches keep their present handling. The kiosk-only column hiding and the group-only master-page switch must stay attached to the same modes after the rename. Anything that stores the mode outside the type system, such as a value kept as text in session, view state or a query string, would break on a rename. I still need to check that. The return-to-menu control that holds a PageMode property on the quiet-hours page is one consumer I know must follow the new names. Every other reference to PageModes across the site has to be updated as well, or the build fails.

A test should pin down, for each of the four modes, which notify-list type this page builds, which return link becomes visible, and which page the return click redirects to. Those are kioskmgmt, projectmgmt, sitemgmt and groupview. It should also check that only kiosk mode hides the new-kiosk alert column. The main guard is a clean build, since any leftover old member name will fail to compile.